The dynamic balance analysis still tags its start and end timestamps with the old result types DynamicBalanceStartTime and DynamicBalanceEndTime. The other analyses are moving to the renamed, shared result-type names. Dynamic balance should report its movement start and end under those shared names too, so consumers can treat every test type the same way.

Right now the dynamic balance results builder calls ExtractTime with algorithms.Indexes.StartDynamicBalance and EndDynamicBalance. It tags them DynamicBalanceStartTime and DynamicBalanceEndTime, which are types specific to this one test. The AnalysisResultTypeEnum is being reworked across the KineticCore analyses. Plank and static balance now map their start and end indexes to StartOfMovementTime and EndOfMovementTime, and jump uses names like TakeoffTime and LandingTime. If dynamic balance kept its own pair, it would be the odd one out, and it might stop compiling if those members are dropped from the enum.

So I retag both entries with StartOfMovementTime and EndOfMovementTime. The indexes and the ExtractTime calls stay as they are. I still need to check the other extractors in this file, such as COP area and sway velocity. The sibling files rename COPArea, AvgSwayVelocity and PeakSwayVelocity, and this file's helpers may need the same renames. Anything that looks up results by the old names, such as serialization, UI mapping or tests, probably needs updating too. A test should confirm that a dynamic balance run produces StartOfMovementTime and EndOfMovementTime entries with the timestamps at those two indexes.